The saga's attempt counter never resets. When a forward step retries and then succeeds, the next step inherits the spent attempts. Step history numbers its first run with the previous step's count, so "Second" shows attempt 2 instead of 1. Worse, when a saga exhausts MaxAttempts and moves to compensation, the compensation starts already at the limit. Its first retry is treated as the last and the saga is dead-lettered. Each step, and the compensation as a whole, should get its own full budget of MaxAttempts, counted from zero.

Right now the worker writes Status, NextExecutionAt, StepTimeoutAt and UpdatedAt when it moves a saga to Compensating through its guarded status update. It writes the same fields plus Payload when it advances a saga to the next step in Processing. Neither write touches Attempts, so the counter carries over from whatever the previous phase left. A saga that reached MaxAttempts on a retrying forward step enters Compensating with Attempts still at the limit. The compensation's first Retry then reads as "max attempts reached." The comment there already gives compensation its own deadline of StepTimeoutSeconds, so a separate attempt budget fits the same idea.

The generic status-update helper is shared by other transitions, so I don't want every caller to zero the counter. I'll add an optional attempts parameter that falls back to the entity's current value, via `attempts ?? entity.Attempts` inside SetProperty, so untouched callers keep today's behaviour. Only the transition into Compensating passes 0. The step-advance path always means a fresh step, so there I set Attempts to 0 unconditionally. Resetting on every write inside the retry path would break counting, so the reset belongs only at these two boundaries.

Tests should pin down three things. First, a step that retries once and then succeeds leaves the saga Processing on the next step with Attempts 0. Second, after exhausting forward attempts the saga sits in Compensating with Attempts 0, and a compensation that retries once and then succeeds ends Compensated, with two compensation history rows. Third, history attempt numbers for a second step start at 1. The dead-letter case for a compensation that keeps retrying should still hold. A zero initial backoff delay in those tests keeps the retries immediate.